In the Nasus monster's AttackEffect1, the three numbers passed to the skill manager are called fDirX, fDirY and fDirZ, as if they were a direction. They are effect settings, so the names mislead anyone tuning the effect. Rename them for what they are, without changing behaviour.

AttackEffect1 sets three locals to 0.5, 1.0 and 0.9. It passes them after the position offset to ActiveCommonSKillEffect for CommonSKill.Attack1, mirroring only the X of that offset by spawnDir. The direction-style names seem copied from the ShootSkill callers, where fDirX/Y/Z really do build a direction vector. As I read the skill manager's parameters, these three are probably a delay before the effect, a scale and an animation speed. Naming them fLateTime, fScale and fAniSpeed makes the call readable and matches that signature.

This is a pure rename. The values, the argument order, the Vector3 offsets and the left/right branching all stay the same, so there is no behavioural edge case. The same misleading pattern sits in the other monster scripts that call ActiveCommonSKillEffect or ShootSkill, so I should rename those consistently too. A test only needs to check that the effect call still receives 0.5, 1.0 and 0.9 in that order with unchanged offsets.